When a grid row is clicked on the salary generation form while an add or edit is still open, the record for the clicked employee and month does not load correctly. Clearing the form recalculates and replaces the dataset with the allowance table, so the later reads see the wrong data. Clicking a row should always load that record cleanly.

In cell_click I make a fresh DataSet, call clr(), re-enable the allowance and deduction grids, reset incre, and only then clear btn_status before querying sal_gen for the employee and month. The trouble is in clr: clearing the text boxes fires their TextChanged handlers. While btn_status still says an add or edit is in progress, those handlers recalculate. In doing so they assign ds to the allowance table, replacing the DataSet I just created. The later Fill into "sal" and the Rows(0) reads then use the wrong dataset.

The smallest fix is to clear btn_status first, before the new DataSet and before clr. I could instead guard every TextChanged handler, but they probably already test btn_status, so clearing it earlier uses the check that already exists. I will also add a comment saying why the order matters. A test should open an add or edit, click a row, and confirm the sal_gen values fill in. It should also check that a normal click still loads the record.